On desktops that are not using the raised layout with a layered shell view, our media window is parented to Progman. The WorkerW that sits behind the icons then covers it, so the video never shows. It should show behind the icons on both desktop layouts.

Right now, after sending 0x052C and enumerating the top-level windows to find the SHELLDLL_DefView host and the WorkerW after it, the attacher always calls SetParent with info.Progman. That is correct only when info.IsRaisedDesktopWithLayeredShellView is true. On the other layout, the WorkerW we found behind the icons covers Progman, so a child of Progman is painted over. The fix is to pick the parent from that same flag: Progman on the raised layout, info.WorkerW otherwise. The step 3 Z-order pinning already branches on this flag, so using it for parenting keeps both steps consistent and avoids a second detection path.

One edge case: info.WorkerW could be zero if the enumeration found nothing. SetParent with a null parent would make our window top-level again. I probably need to check how info is filled in and guard for that. The summary comment should also name both parents. A test should confirm that the chosen parent matches the flag in each state, and that the window shows behind the icons on the non-raised layout.